The GUI helper that builds contact, company and location text for an item no longer reliably points at the data-layer relations manager. Another type of the same short name, RelationsManager, is now reachable from these namespaces, so the plain name is ambiguous or could bind to the wrong class. Every place here that looks up related companies and contacts must keep using the data-layer manager in jalsaRen.Core.Data. The build should succeed again, and related-item lookups should behave exactly as before, with no change to the text the helper produces.

Four places in this helper create a RelationsManager with itemStore and call it. The contact text calls GetAnyRelationTypeRelatedItems on "Companies" for ItemID, CompanyName, Address1Street and Address1City. The location lookup calls GetSingleRelatedItem with the "CUSTOMER" relation. The contacts block calls GetAnyRelationTypeRelatedItems on "Contacts" with the info fields plus ItemID and FileAs. GetRelatedCompanyName calls GetRelatedItemsAsOutlookItems. All four use the bare name and rely on the file's using directives to resolve it. Once a second RelationsManager becomes visible in the namespaces these files import, that resolution is probably ambiguous, or it points at a class without these method signatures, so the file no longer compiles cleanly.

I want the smallest change that pins the intended type without touching behaviour, so I write jalsaRen.Core.Data.RelationsManager at each construction site. A using alias at the top of the file would also work. I choose the inline qualified name because the same fix is going into the triggers, the business-object code and the forms, where bare names like Design are also being qualified as GUI.Common.Design. Writing it the same way everywhere keeps the change easy to follow. Removing a namespace import could hide other types these files need, so I leave the imports of this file alone. Its other usings still need a look in case one of them is what brings the second RelationsManager into view.

The constructor argument, the method names, the folder names, the field arrays and the relation strings all stay exactly as they are. The null handling around the results does not change: the company that drives the location can still be null, and so can the list of companies. A test should fix the output of these helpers for a contact with several related companies, for one with no "CUSTOMER" company, where the location stays null, and for an item with no related contacts. That proves the qualified type is the same data-layer manager as before.